The gaming adapters (achievements, leaderboards, login, Play Games stats) call Unity's social platform through the bare name `Social`. That name no longer reliably means Unity's API, so these adapters stop compiling or bind to the wrong thing. They should keep talking to Unity's social platform exactly as before, with no change in login, achievement, leaderboard or UI behaviour.

Every adapter under `Calnorex.Commons.Services.Gaming.Adapters` uses `Social.Active` or `Social.localUser` for its work. That covers `IsLoggedIn`, `LoggedIn`, `Authenticate`, `CreateAchievement`, `ReportProgress`, `ReportScore`, `ShowAchievementsUI`, `ShowLeaderboardUI`, and the `PlayGamesLocalUser` cast. They rely on `using UnityEngine;` to resolve the name. C# searches the enclosing namespaces, from `Calnorex.Commons.Services.Gaming.Adapters` up to `Calnorex`, before it looks at using directives. So anything called `Social` in one of those namespaces shadows Unity's class. That is probably what is happening now. I'll check where the clashing name lives, but these adapters should not depend on it either way.

I'll write `UnityEngine.Social` in full at each call site. A file-level alias such as `using Social = UnityEngine.Social;` would not work, because the enclosing namespaces are searched before it. Renaming the other `Social` would touch code outside these adapters. The change is purely about name binding. `ReportProgress` still updates the cached progress only when it succeeds, and new achievements are still inserted before reporting. The Play Games cast still only works after `Activate`. Other files also need their `UnityEngine` and `UnityEngine.Assertions` usings adjusted so they still compile. The main check is that the project compiles and each adapter still reaches Unity's active platform, for example through a mock `ISocialPlatform` set on `Social.Active`.